Deleting selected lesson rows from the schedule grid sometimes removes the wrong lessons, or none at all, when the grid has edits that are not saved yet, such as inserted or reordered rows. Whatever rows the user highlights should be exactly the lessons that disappear, with event, theme and date-locked rows still left alone and the table renumbered afterwards. Otherwise users silently lose lessons they meant to keep.

Right now dell_selected_row collects the row indexes of the selected cells, skipping rows where is_hjg is not empty, and deletes from the subject table by the value in each row's Column_sno2 cell, then calls arrange_sno. The trouble is that Column_sno2 is only whatever the grid holds; if the user has changed the grid since the last save, that number probably no longer matches the row in the database, so the delete hits the wrong record or misses. Trusting the grid's own column is the fragile part, so I would rather bring the database in line with the grid first by calling save_db on the open connection, and then work out which record each selected row is from its position alone.

After the save, a lesson's sno should be its place among the stored rows, so I count the rows from the top through the selected one, skipping rows where is_hjg returns "1", which are probably not stored in that numbering; rows marked otherwise are counted but never deleted. Several selected cells in one row must give one sno, so I dedupe. All deletes run before arrange_sno, so the numbers do not shift mid-loop. A test should insert an unsaved row, select a lesson below an event row, delete, and check that exactly that lesson is gone.